The sample client's picture step does not show pictures working. It asks GetPicture for a random name, which can never match a file, so the answer is always "no image". It then uploads four bytes that are not a real picture. The two calls are unrelated, so nothing shows that an uploaded picture can be read back. The step should upload a real small image, then ask GetPicture for it by the name the upload returns. It should then report whether the same bytes came back, so a run demonstrates the full round trip.

The picture section of Main calls GetPictureAsync with a fresh Guid string and length 0. It prints "none" or a byte count, plus the returned imageName. Then it calls UploadPictureAsync with four bytes that are only the start of a PNG signature, using HostElma and ApplicationToken from the settings and "auth" as the fourth argument. It prints the result. Neither call feeds the other, so the run proves only that each method answers.

I want the steps to depend on each other. First I build a genuine PNG in memory with System.Drawing: a small white bitmap with a filled rectangle, saved to a MemoryStream. I upload it and keep the string Show hands back as the name. Since Show's return value can be assigned, it probably returns the projected result. The host's reply is the file's name, so I pass it straight to GetPictureAsync. I considered hard-coding a known file name or checking only for a non-null image. Neither proves the upload reached the folder GetPicture reads. So I compare the returned bytes to what I sent, using Enumerable.SequenceEqual, and print whether they match. A null image counts as not matching. I keep length at 0, as before.

This only works if the service reads from the same folder the host writes to. GetPicture's path is fixed to a Windows folder today. It needs to come from an ElmaFilesFolder setting, with that folder as the fallback. The test site has to set it, and the upload test should become a round trip: upload a PNG, fetch it by the returned name, and require identical bytes. Whether this sample's environment sets ElmaFilesFolder, or has a host that replies with a usable name, still needs a look. If it doesn't, the line will say "not the uploaded bytes".